The AWS settings editor code that draws the region and stack sections uses local variable names that do not match what they hold. The list of regions not yet chosen is called `regionAdd`. The per-row popup options are called `addList`. The stack settings dictionary is called `serverSettings`. A variable holding a stack's `Removed` flag is called `inactive`, which reads like the opposite of `Active` and invites mistakes in the nearby deactivate and clear logic. Please give these locals names that say what they contain, so the code is easier to review. The editor's behaviour must stay exactly as it is.

The region section starts from a copy of `AWSConfigs.REGION_LIST` called `regionAdd`. It removes every region already in `curUserSettings.aws.regions`. For each configured region that is not refreshing, it builds `addList`, which is that remaining set with the current region inserted at index 0. That list feeds `EditorGUILayout.Popup`, and the chosen entry is written back to `nextUserSettings.aws.regions[i]`. Further down, `regionAdd` also drives the add button. The button shows only while the list is non-empty, and it appends `regionAdd[0]`, creating the list first if needed. So `regionAdd` really means "regions not chosen yet", and `addList` means "the choices offered for this row". I'll rename them to `unchosenRegions` and `regionChoices`. With those names the existing comments about index 0 and "the first region not yet chosen" read naturally.

In the stacks section, the local `serverSettings` holds `nextUserSettings.serverSettings.stackSettings`. That dictionary maps stack identifiers to `LorvibexServerStackSettings`. Calling it `serverSettings` blurs it with the containing object of the same name. The loop body even reaches back through `nextUserSettings.serverSettings.stackSettings[stackId]`, so the two names sit side by side. I'll rename it `stackSettings` to match the field it aliases. The snapshot via `ToList()` stays as it is. The comment explains that the manager calls can change the dictionary during iteration, and a rename doesn't affect that.

The most misleading name is `inactive`, assigned from `settings.Removed`. The very next expression combines `settings.Active` with the negation of `inactive`. Reading "Active and not inactive" suggests a redundancy or a logic slip that isn't really there. The value is the removed flag, so I'll call it `removed`. Then `canDeactivate = settings.Active && !removed` says what it computes. `canClear` still depends on `clearable` and `canDeactivate`. I'm deliberately not touching those expressions or the surrounding comment's wording. This change is only about names, and any question about the logic should be a separate change.

I considered renaming more broadly, such as the `kv` loop variable or the section-level parameters. I'm holding back. `kv` is a conventional name for a key-value pair, and churning more identifiers would make this harder to review without adding clarity. The aim is to fix the names that actively mislead, not to restyle the method.

Every renamed identifier is a local inside one method, so nothing outside these methods can refer to it. I still need to make sure every use is updated. `regionAdd` appears in the removal loop, the per-row list copy, the button condition and the `Add` call. `serverSettings` appears in the `Count` check and the `foreach`. `inactive` is used in `canDeactivate`, and I should check whether it is read again further down in that branch. A leftover reference would fail to compile, so the build itself catches misses. I should also confirm that no new name shadows an existing local or field in the same scope, especially `stackSettings` next to the `stackSettings` member it reads from.

There is no behavioural change, so no new test logic is needed. If editor tests cover these sections, they should pass unchanged. Otherwise a quick manual pass is enough. Open the region list, confirm each popup still shows its current region first and offers only unchosen regions, confirm the add button appends the first unchosen one and disappears when none remain, and check that the stack rows still enable deactivate and clear exactly as before.